The DMS document list form no longer builds against the current shared list view control. The control now uses German member names for setting up columns and reading the selected record, and the bare `VerweisManager` reference in the error handler no longer resolves as it should. The form needs to compile again and behave exactly as before. That means the same columns, the same empty cells for values that don't parse, the preview on selection, opening a document on double-click, and errors reported instead of thrown.

Today the form sets up every column of `lvDokumente` through `InitColumn`. Each call takes a column header, a `ColumnType` and an explicitly typed `EcoDmsDocument` lambda. Most lambdas read from the `KlassifizierungsWerte` dictionary. The date columns use `DateTime.TryParse` and fall back to a null `DateTime?`, and the type and status columns fall back to an empty string. The main receipt number column is only set up when `belegaufruf` is true. The double-click handler and the selection handler both read `lvDokumente.SelectedDatensatz`. The catch block in the async loading path reports errors through a bare `VerweisManager.SendException(ex)`.

The shared list view API now appears to use German names. Column setup is `InitSpalte` and the selected record is `SelektierterDatensatz`. Related members seem to follow the same pattern, with `InitAction` becoming `InitAktion` and `ActiveListView` becoming `AktivesListView`. That is why this form stops compiling. The `VerweisManager` reference probably no longer binds to the class in `Daten`. It is likely ambiguous with, or shadowed by, another name in scope, but I still need to check exactly why.

I considered adding forwarding members with the old English names so that old call sites keep working. I'm rejecting that because the codebase would then carry two names for every operation, and other forms are already moving to the German ones. The direct fix is to update the call sites here to `InitSpalte` and `SelektierterDatensatz`.

For the error handler there are two options. I could add a `using VerweisManager = Daten.VerweisManager;` alias, as another form does, or qualify the call as `Daten.VerweisManager.SendException(ex)`. Here there is only one use, so I'll qualify it inline. That keeps the fix local and doesn't add a file-wide alias.

Behaviour should not move at all, because only the names change. I'll keep every lambda explicitly typed as `(EcoDmsDocument dok) => ...`. That typing is what lets the generic column setup infer the record type, and another form had to add explicit lambda parameter types for `InitSpalte`. The nullable casts such as `(int?)` and `(DateTime?)null` also stay, so the Int and Date columns keep their value types. The pattern match `SelektierterDatensatz is EcoDmsDocument dok` must still skip the preview when no single document is current. The double-click path keeps its `handlingDoubleClick` guard and cursor switching. The conditional `chHauptbelegNr` column keeps its `belegaufruf` check. I'm leaving the existing indexer lookups alone. They will still throw on a missing key, and nothing about that is in scope here.

Other forms that use the list view or `VerweisManager` need the same treatment. That includes the ecoDMS panel and the e-mail form, plus anything that uses the renamed option enums. I'll find the remaining ones through the build rather than by guessing.

A full build is the first check. Beyond that, I'll open the document list for a receipt and confirm that all columns appear, including the main receipt number column, and that it is absent outside a receipt call. A document with an unparseable date should still show an empty cell. Selecting a document should load its preview, and double-clicking should open it. Forcing an exception in the loading path should reach `SendException` instead of escaping the async void handler.